The detail-capture save routine on this inventory entry page uses two one-letter locals, `s` and `s1`, for values it later passes to the stored procedure. One holds the kit product code and the other holds the flag that says whether a serial-controlled item still lacks its serial. When you read the validation checks or the long SQL strings, you cannot tell what either value means without tracing it back. Please give them names that say what they carry. Nothing may change in how the routine behaves: the same messages, the same checks and the same values sent to the procedure.

In this routine, `s` and `s1` are declared next to descriptive names such as `lsIdProducto`, `lsSerieInt` and `sFactura`. `s` takes the trimmed `Ed_KitProducto.Text`. It is checked against `Ed_KitSerie` so that a kit product without a kit serie shows "Es necesario establecer la serie del kit", and later it goes through `ValorSql` into the statement text. `s1` starts as "N" and becomes "S" when `chSerie.Checked` is true and `Ed_Serie` is empty. It gates the quantity check that shows "La cantidad no puede ser mayor a 1", and it is concatenated unquoted-inside-quotes into the parameter list right after `ValorNumero(Ed_Peso.Text)`.

The only problem is readability. The comment above the flag has to explain what `s1` means, and inside the three long concatenations it is easy to mix up which bare letter fills which procedure argument. I will rename them to `sKitProducto` and `sFaltaSerie`. The `s` prefix matches `sFactura` and `sSql` in the same block, and the Spanish suffixes match the control names they come from and the domain words the messages already use. I will also rewrite the existing comment so it names `sFaltaSerie`.

I prefer a plain rename to the other option the code suggests, which is reading `Ed_KitProducto.Text.Trim()` directly wherever `s` is used. Inlining would repeat the trim in four places and make the statements even longer. Keeping a named local keeps one evaluation point and leaves the expressions as they are. In the same spirit I am not touching the SQL construction, the `ValorSql`/`ValorNumero` calls, or the text comparison against "1" and "0" that the comment describes. This work is limited to naming, and changing any of those would need its own reasoning and its own check that behavior is kept.

The main risk is a missed use. The third statement continues past the point where the locals appear, so I need to look for any later reference in the method. Because I am renaming the declarations themselves, any reference I miss will fail to compile instead of silently binding to something else. The one thing to check by hand is that no nested scope or lambda in the method declares its own `s` or `s1`. If one does, a search-and-replace could capture it by mistake, or a compile error could come from shadowing.

The sibling pages get the same treatment: `aa` becomes `drLector`, a `DataSet` named `i` becomes `dsAlmacenes`, and `lsBase` becomes `lsTabla`. So this file fits a wider naming cleanup, not a one-off change. I do not expect anything outside this method to reference these locals, since they are method-scoped.

To verify, the behavior must be identical before and after. For the same form inputs, the generated statement text should be unchanged in all three branches. The kit product value should sit between the cost and the kit serie, and the "S"/"N" flag should sit between the weight and the location. Cases worth pinning down are a kit product entered without a kit serie, which is still refused with the same message. A serial-controlled item with an empty serial should send "S". A line with a serial and a quantity other than "1" or "0" is still refused.